Several identifiers in the image pool are misspelled or unclear, such as the "deactives" counter and the "Continiusly" coroutine name. This makes the pooling code harder to read and search. They should be renamed to correct English without changing behaviour, as part of a spelling cleanup across the project.

The pool keeps a per-frame counter named deactivesThisFrame, and Update resets it to zero along with spawnsThisFrame. The coroutine DeactivateImagesContiniusly increments that counter for each image it handles. Once the counter passes MaxImagesDeactivatesPerFrame, it yields until end of frame. As the comment notes, the counter is shared by every running deactivation coroutine. Nothing is broken. The names are just misspelled, which hurts readability and grep-ability. I'm renaming the field to deactivationsThisFrame and the coroutine to DeactivateImagesContinuously, and updating the StartCoroutine call that passes the method directly.

I'm deliberately leaving the public field MaxImagesDeactivatesPerFrame alone, even though it reads awkwardly. Unity serializes public fields by name, so renaming it would probably drop values set in the inspector on scenes or prefabs unless FormerlySerializedAs is added. Both renamed members are private, so no other code should reference them. Still, a quick search for the old names is worthwhile in case anything starts the coroutine by string. Any test should only confirm that the per-frame throttling and the Update reset behave exactly as before.